A collectible item in the collection UI cannot really change its discovered state after it is created. When it is marked discovered and later undiscovered, it keeps behaving as discovered. It should report the correct state to selection listeners when pressed, and show "???" again once undiscovered.

Today `CollectibleItem` holds `isDiscovered` as a readonly field, set only at construction. `SetDiscovered` compares the incoming value against that field. It can restyle the element and put `data.displayName` on the name label when `discovered` is true, but it never records the new state. So a later pointer press still reports the constructor value to `OnCollectibleSelected`. The comparison also stays stale: a call to undiscover after discovering sees no change. Even if it got past that, there is no branch that puts the hidden look back.

I make the field mutable and assign it inside the changed-state branch. For the undiscovered case, I call `PopulateData()` rather than hand-writing the reverse of the discovered branch. That keeps the placeholder rendering in the one place that already builds it, and the initial and reverted views cannot drift apart. I still need to check that `PopulateData` also reverts the "discovered" class. The test builds an item from the "old_coin" collectible, starting undiscovered. It toggles to discovered and presses it, expecting `true` from the listener. It then toggles back and presses again, expecting `false` and a label text of "???".